The nested class that describes a box (its mass, colour and point value) has a misspelled name, "BoxDescritptor". The typo spreads to its constructor, to the `CarBox` field that holds it, and to the parameters of `newRigidBox` and `addCarBox`. It makes the code harder to search and read, and it invites more typos from anyone who types the name correctly. Every occurrence should be spelled "BoxDescriptor", in both the type and the field name. The game must behave exactly as before: same box masses, colours, point values and scoring.

Right now the file declares a small nested class holding a private `mMass`, a public `mColor` and a public `mPoints`. Instances are built in an array of four entries with masses 1, 5, 10 and 20. Each entry is passed through `newRigidBox` and then `CarBoxScene.addCarBox` into the `CarBox` constructor. The constructor stores it in a public field and calls `setColor(d.mColor)`. Later, the scoring loop walks `mBoxes`, and for any box whose position has y below -5.0 it adds that box's descriptor's `mPoints` to the total. The class and the field are both spelled "Descritptor". That is a plain typo and has no behavioural effect, but it is awkward to grep for and easy to mistype.

This is purely a rename. I want the class to become `BoxDescriptor` and the `CarBox` field to become `mBoxDescriptor`, matching the spelling already used in `RigidBox.RigidBoxDescriptor` and in the "//BoxDescriptor" comment above the array. I could leave the field alone and only fix the type. But the field carries the same typo and is read directly in the scoring loop, so keeping one misspelling would defeat the point. Fixing both at once is cleaner.

The occurrences to touch are these: the class declaration and its constructor, the parameter type of `newRigidBox`, the array declaration and its four element constructions, the parameter of `addCarBox`, and in `CarBox` the field declaration, the constructor parameter and the assignment. The read in the scoring loop also changes, where `a.mBoxDescritptor.mPoints` becomes `a.mBoxDescriptor.mPoints`. The classes are nested and the public field is reached only through `CarBox`, which is itself nested. So outside references are unlikely. Still, I should search the rest of the project for the old spelling before building, in case something reflects on the name or references the field.

One edge case is the existing parameter name `intertia` in `newRigidBox`. It is also misspelled, but it sits outside this task, and renaming it would widen the change without need. I also need to make sure the new name `BoxDescriptor` does not collide with any existing type visible in this scope, such as something in the gescript namespace. The nested class would shadow an outer one, but a search for an identical name is cheap and avoids ambiguity.

There is no logic to test beyond compilation. A build confirms that every reference was caught. A quick check that knocked-off boxes still add 1, 2, 3 or 4 points by colour confirms that the descriptor still reaches `CarBox` and the scoring loop unchanged.